Drawing platforms leaks GDI objects. Every repaint creates fresh brushes and pens for fills and borders, plus a font, a text brush and a hit-test region, and none of them are disposed, so handle counts climb during use. Separately, a rotated circle is hit-tested against its old, unrotated rectangle, so clicks on where it now sits miss.

Today DrawColor's Get_Platform_Fill_Color and Get_Platform_Border_Color build a new SolidBrush or Pen on every call, and the callers never dispose them. The callers treat these as borrowed, so the simplest fix is for DrawColor to hold one readonly brush per fill colour and one pen per border state, and hand back the shared instance. The colours stay the same: the light blue fill when selected, the beige fill otherwise, and DarkOrange, then Blue, then Black for the border, with adding checked before selected. I'll note that callers must not dispose the returned objects. Copying them out per call would bring the churn back.

In the platform class, the hit-test Region and the label's Font and text brush become using blocks. Rotation turns the points and m_Center but leaves BodyRect alone. For circles (Y_Type == 1), the circle is drawn and hit-tested from BodyRect, so rotate should call New_CalCenter afterwards. A test should rotate a circle 90° about the origin and assert a hit at the rotated position.